The Paste Properties command still runs against the old copy/paste service, while the copy commands for symbology, labels and layer properties are moving to a single shared clipboard for layer properties. So what Copy writes and what Paste reads can come from different places. Paste's enabled state also follows an edit-session flag rather than whether there is anything to paste. Paste should work from the same clipboard the copy commands fill. It should be enabled only when properties can be pasted, and it should refresh when that clipboard's state changes.

Right now PastePropertiesItem subscribes to CopyPasteService.Instance.EditSessionChanged and bases IsEnabled on InEditSession. In Invoke it gets the map context from MapContextProvider.Current.Context and reads the clipboard from CopyPasteService.Instance.Clipboard. It pastes with PasteAsync, and ShowResultWindow sorts the properties into resolved and unresolved with GetRowsByKey. The copy side is being rewired: CopyPropertiesItem, CopySymbologyItem and CopyLabelsItem will all use PropertyClipboard.Instance, with a common StateChanged event and methods such as CopyProperties and CopyLayerProperties. That leaves paste reading from a different service than the one copy writes to, which is the core mismatch.

I'll point this item at PropertyClipboard.Instance too. StateChanged replaces EditSessionChanged in both the constructor and Dispose, so subscribe and unsubscribe stay paired. CanPasteProperties replaces InEditSession, ReadProperties gives the ItemCollection3 clipboard, PasteProperties does the paste, and CheckProperties fills the resolved and unresolved dictionaries. The context lookup moves to MapContextProvider.Instance.ActiveContext, the same one CopyLabelsItem will use. I'll keep the existing handler name CopyPasteService_EditSessionChanged to keep the edit small, although the name is now stale. I could keep a thin adapter over CopyPasteService, but then there would be two sources of truth, and that is exactly the problem I'm fixing.

The guard chain stays as it is. Invoke still does nothing unless there is an active IMapContext, at least one selected layer (selected items plus selected layers), a clipboard of type ItemCollection3, and user confirmation in the result window. ReadProperties returning null must fall through quietly. Other callers of CopyPasteService still need a check before that service can go away. A test should confirm three things: copying through PropertyClipboard makes paste enabled, StateChanged refreshes the enabled state, and PasteProperties gets the same sources and clipboard that CheckProperties classified.